When a mail message is streamed to Exchange as its Base64 MIME data, the request around that data is incomplete. The opening of the CreateItem request is not produced, and the closing part neither ends the MIME content nor the envelope. The message's item class is also dropped. The upload should yield a complete, well-formed request that keeps the item class.

Today GetEndMessageFragment returns only the categories, the Importance element and the extended properties. Nothing opens the SOAP envelope, the CreateItem body, the target folder or the MimeContent element that the streamed data sits in, and nothing closes them. The uploader probably pastes these pieces around the Base64 payload itself, and it cannot send a valid request as things stand. I am making MailMessage partial and putting the opening in its own file as GetStartMessageFragment. That method writes the envelope, the server version and impersonation headers, the SavedItemFolderId with an optional ChangeKey, and the opening of MimeContent. Keeping the closing part here, next to the categories and extended properties it already builds, keeps the pair symmetric.

The end fragment then starts by closing MimeContent. It writes ItemClass immediately after that, because the EWS schema orders ItemClass after MimeContent and before Categories and Importance. After the existing elements it closes Message, Items, CreateItem, Body and Envelope. ItemClass is left out when it is empty and escaped with StringUtil.ReplaceXmlEntities otherwise, so a class holding XML-special characters cannot break the request. Callers that already wrap these fragments need a look so nothing gets closed twice. A test should join the start fragment, a Base64 sample and the end fragment, and check that the result parses as XML. It should also check that ItemClass comes right after MimeContent, and that it is absent when empty.